A train-unit tutorial is being added to the main scene. Today the test harness has no way to start a game that runs it, and no way to keep it from taking over every other test. Tests need to opt into it explicitly, and otherwise get a game with the tutorial already marked as played. Tests should also be able to shut down cleanly even when a tutorial step has just fired analytics or network work.

Right now the Game constructor records the API version, registers scenes and loads "Main", and leaves player prefs alone. With the new tutorial, any prefs left by an earlier test decide whether it plays. The trigger looks up the "TutorialPlayed_" key for TrainUnits, so a fresh run would show the tutorial and block input in unrelated tests. I'm adding a tutorial parameter that defaults to false. When it is true I wipe PlayerPrefs so the sequence starts from scratch. When it is false I set "TutorialPlayed_TrainUnits" to 1 before the scene loads. I write the key directly rather than calling SetTutorialPlayed. That call would also save, and a raw int before the load is enough. The string still has to match the enum name, though.

In Dispose I step the engine once by 0.1 seconds before waiting on _sending. The last click or press can queue a send a frame later, and the wait could see _sending already false and clear the scene too early. Tests should cover three things: the tutorial runs to the end and records each step, it does not replay after the scene reloads, and a default Game never enters it.